On the exchanges-unit (client) screens, a search condition made of two alternatives joined by "or", such as two codes, returns clients outside the logged-in user's range. A salesman like sale1, who has no client range there, then sees those clients and their contacts. A search should only ever narrow what the user may see, never widen it.

Today the MsExchangesUnit controller passes the client's condition string unchanged into MsExchangesUnitDAL from GetDataList, GetDataListStr, GetData and GetDataListContact. The DAL also receives the session's USERID, SHOWNAME and COMPANYID, probably to build the range filter. My guess is that the raw condition is joined to that filter in a way that lets a top-level "or" bind outside it, so "CODENAME='KH001' or CODENAME='x'" matches any row with code x, whatever range applies. That is probably why sale1 sees clients he should not.

I could fix the precedence inside each DAL query, but that means touching every statement that builds SQL there. Instead I'll pass every incoming condition through SqlCondition.Checked at the controller boundary, so all four entry points are handled in one consistent way. How that helper handles the string, and whether other controllers already use it, still needs a look before I rely on it. The test inserts a fresh client with a unique code under a corp id, plus a contact linked to it. It logs in as sale1, searches with an "or" of KH001 and the new code, and asserts the new code is absent. It then checks that a LINKID "or" search on GetDataListContact does not return the new contact. Cleanup runs in a finally block so no rows are left behind.